The weighbridge (磅房) main window has only the top button bar, the channel video area, the right-hand daily counts and audit records, and the bottom status bar. Unlike the main form, it has no left-side menu, so operators cannot reach the permission-based function buttons from this screen. Add a scrollable left menu column whose buttons follow the logged-in user's role permissions. It should sit between the top bar and the bottom status bar, beside the channel area.

Today the designer builds a top panel using Form_XJMain.TopButton, a bottom status panel, and splitContainer1 for the channel view plus the right-hand statistics. The form's Controls get only splitContainer1, panel_bottom_info and panel_top. There is nowhere to host menu buttons. The load path sets user.rolePermission, parkAreasList and HasSmallPark and then calls InItView, but it never builds any buttons. I'll add a left-docked panel, panel_leftBtns, using the same Form_XJMain.Bar helper the other form probably uses for its bars. I'll give it AutoScroll so a long permission list stays reachable, and width 130. The InItTopBtn method probably reads user.rolePermission to fill it, so I'll call it in the load sequence after the permissions and areas are set and before InItView. That keeps any view setup that depends on the buttons working. Re-check that assumption against the method itself.

Docking order matters. WinForms docks in reverse Controls order, so I'll add panel_leftBtns after splitContainer1 but before panel_bottom_info and panel_top. Then top and bottom take full width, left takes the middle height, and the fill container takes the rest. The field declaration also has to exist in the partial class. A test or manual check should confirm three things: the left column sits below the top bar and above the status bar, it scrolls when the buttons overflow, and a user with restricted permissions sees only the allowed buttons.